Syncing misbehaves in two ways. On phones set to certain regional settings, the DateFrom date sent with the sync request can come out in a form the server does not expect: another calendar's year, or a different time separator. That gives wrong or refused results. And when the sync request itself fails, the app either crashes with an unhelpful null error in the full sync, or carries on after the retry as though nothing were wrong when fetching the version and terms texts. The date should always be sent the same way, and a failed sync should surface as a clear request failure.

Api_GetSync builds its query string with string.Format, using the pattern yyyy-MM-dd HH:mm:ss on the UTC value. No culture is given, so the current culture applies. In a custom format the colon is the culture's time separator rather than a literal. The year comes from the culture's calendar, so a Thai or Hijri setting gives a year the server will not read as intended. The comment above the call already describes a fixed year-month-day and 24-hour layout. Passing CultureInfo.InvariantCulture to the same string.Format call makes the code match that comment, and it is the smallest fix. A hand-built string from the date parts would do the same job with more code.

Api_GetSync can evidently return null, because GetVersionNumberAndTAC checks for that and retries once with a fresh token from Api_GetToken. SyncApp has no such check and goes straight to syncRecordResult.ItemCount, so a failed request ends in a NullReferenceException that says nothing about the network. In GetVersionNumberAndTAC, a second null after the retry falls into the parsing code below. The summary says every field then keeps its default, so a failed fetch looks like an empty but successful one. In both places I want a null result to become an HttpRequestException with a plain message. I use a null-coalescing throw instead of wrapping everything in an if, so the rest of each method stays unchanged. The first null in GetVersionNumberAndTAC must still lead to the retry and not throw, so the throw goes only on the retried call.

The summary of GetVersionNumberAndTAC needs rewording. An empty response still leaves the defaults, but a request that fails again after the retry now throws. Callers of SyncApp and GetVersionNumberAndTAC probably need a look to see whether they already catch HttpRequestException or would now fail in a new way. The view that posts a query-string request is hardened alongside, so that an unreachable server counts as a failed send.

Tests should cover three things. The sync request should carry the same DateFrom text under a culture with another calendar or time separator. A failed sync should raise HttpRequestException from SyncApp. An empty but successful response should still leave the defaults.